When the useful test points are collected, each reading (first-voice amplitude, first-voice speed, basic frequency) is forced through single precision before it is stored. The readings should be stored at their own type, with no forced conversion, so no precision is lost and the code stays readable.

Inside the loop over useful test points, I append FirstVoiceAmplitude, FirstVoiceSpeed and BasicFrequency to their three lists. Each value goes through .Value and then an explicit (float) cast. The nullable .Value stays on purpose: the comment says useful points must carry all three readings, and a missing one should throw. The cast is the problem. If the lists hold doubles and the readings are doubles, the cast silently rounds each value to float and widens it back, so precision is lost. If everything is already float, the cast is just noise that hides the real types.

I'll drop the three casts and leave .Value and the null-throwing behaviour alone. This only compiles if each reading's type already fits its list's element type, so I'll check the declarations of the lists and of the properties. A test should feed a useful point whose readings need more than float precision and assert that the stored values equal the inputs exactly. It should also check that a useful point missing a reading still throws.